After the clicked points are cleared, the Points property still returns the old vertex array, so a shape whose points were removed keeps drawing or reporting its previous vertices. Reading Points with no clicked points should give an empty array. That way a cleared list really means no vertices.

Today the Points getter rebuilds _points from _clickedPoints only when the list has entries. When the count is zero it falls through to the else branch and returns whatever _points held from the last build. That is empty only if points were never added. Once the list is cleared, callers keep getting stale vertices. The existing comment even documents this as the behaviour. The cause is simply that the empty case never resets the cached field.

The fix is to assign a fresh zero-length array to _points in the else branch before returning. I could return a new empty array without touching the field, but resetting _points keeps the field consistent with the list for anything else that reads it. I also need to update the comments. I'm dropping the line in the summary about callers writing into the cached array, since it no longer describes the contract I want to advertise.

A test should add points, read Points, clear the clicked points, and assert that Points now has length zero. It should also confirm that a never-populated object returns an empty array, and that re-adding points rebuilds the array correctly.